When I open an existing exercise in the protocol's exercise edit dialog, there is no Delete button, so I cannot remove a step I no longer need. Delete should appear when editing an existing exercise and stay hidden when opening an empty slot to create a new one. Loading the dialog's own values (exercise name, mask sample time) should not count as a user edit or trigger the change-handling logic. Only what the user types should do that.

The delete button is built by wrapping `_deleteButton` in an `MFRoundedButton`, and the wrapper's `Visible` is set to false outright. That hides Delete for every exercise, including existing ones. I want it to follow `_new` instead, with `!_new` as the value. That depends on `_new` already having its value when this setup runs, so I still need to check that the button code runs after the step is loaded. In the new-exercise branch the code also hides the wrapper. I will hide `_deleteButton`, the control itself, because that is probably what is actually on screen, and the wrapper's flag may not reach it. For the same reason, the mask sample value is set on the field `__maskSampleTimeUpDown` rather than `maskSampleTimeUpDown`. The double-underscore name is unclear, but it seems to be the real numeric control.

Filling `newExerciseNameTextBox` with either the default name or the stored exercise name raises `TextChanged`. The code then clears `_hasInputChanges` at the end, but the handler's other effects have already happened by then. I will detach `newExerciseNameTextBox_TextChanged` before assigning `_new` and attach it again after `_exerciseIndex` is set. That way the programmatic fill never reaches it. I keep the `_hasInputChanges = false` reset because other fields, such as the numeric control or `excludeCheckBox`, may still set the flag. I will reword its comment so it no longer blames `TextChanged`.

Tests should check three things. An existing step shows Delete. An empty or null step hides it and gets 40 seconds plus the default name with index+1. Opening either kind of step and closing it without edits gives no discard prompt.